The generated documentation for the SFTP/SSH file transfer commands looks up the step's connector as a Morph Server connector. As a result, the "from …" text that names the connector describes it wrongly. These steps should describe their SSH connector, and every SFTP command should do the same.

In FileTransferCommandSftpListFolders.GenerateDocumentation, the connector text is written into step.Description through Action.DataConnectorDefinition.GenerateDocumentation<MorphServerDataConnector>, with " from " as the prefix. The type argument probably decides which connector type is resolved and how it is described. These commands connect over SSH, so asking for MorphServerDataConnector is the wrong type, and the description probably comes out wrong or empty. It looks like a copy-paste carried over from the Morph Server commands.

The fix is to pass SshDataConnector and leave the prefix and fallback text alone, which keeps the wording stable. The same call appears in the upload, rename-file and rename-folder commands and in several other SFTP commands, so they all need the same change. Some of those pass Strings.MorphIntegrationServer as the trailing argument, and that wording still needs a look. A test should generate documentation for a step that has an SSH connector and check that the connector is named after the prefix.